Unmasking a string does not always give back the original text. If the original contains the masking character right before a letter that is also a mask code, the decoded result comes out wrong. Masking followed by unmasking must return exactly the original string.

Right now the unmask method runs a series of global Replace calls. For each entry in s_dictMaskedStrings it turns MaskingChar plus the code into the key. Only after that does it collapse a doubled MaskingChar into one. Because of that order, an escaped masking character followed by a code letter is read wrongly. The second masking char pairs with the letter and gets expanded, when the pair should have been a literal mask char followed by a plain letter. A replacement can also produce text that a later Replace then matches again.

To fix this I'll decode in one left-to-right pass with a StringBuilder, so each escape sequence is used up exactly once. A doubled mask char becomes a single one. A mask char plus a known code becomes its key. Anything else, including a mask char at the very end, is copied through unchanged. This relies on MaskingChar and every code being one character each. I still need to confirm that against the dictionary and the masking side. I also need to check that System.Text is imported. Tests should round-trip strings that contain doubled mask chars directly before code letters, runs of mask chars, a trailing mask char, and a mask char before a letter that is not a code.